Two problems in the converter settings form. First, saving settings to a file drops the PFC dead-time values (d2s, s2d max/min, the current limits and the offset/slope regions). The loader already reads these fields, but a file saved by the form stores them as 0, so reloading it leaves the dead-time controls unchanged. Second, the relay configuration buttons C8 to C14 send the wrong codes to the board. Each one sends the code that belongs to a different configuration, so the hardware ends up in a configuration other than the one selected. Both should behave correctly.

The save path, save_file_diag_FileOk, builds an XML record from the form. It copies the burst settings (burst_phase, burst_skip_cycle, burst_lenght) and stops there. The load path already applies dt_d2s, dt_s2d_MAX, dt_s2d_MIN and the other dead-time fields, and each is guarded by a greater-than-zero check. A comment next to that load code already admits the gap: the fields are never written, so they load as 0 and the guard skips them. The record type evidently has these properties, because the loader reads them. So the fix is to fill them on save from the matching tf_dt_* controls. I'll use Convert.ToInt32, the same way the burst fields do. Once that's done the comment is wrong, and I'll remove it.

The guard on load stays as it is. Because of it, a deliberately saved 0 in a dead-time field is still not applied on load. Older files that lack the fields also deserialize to 0 and leave the controls untouched. That keeps such files loadable, which is what I want, and I'm not changing the loader here.

The relay problem is in the handler that sends the 0x33 command. C1 through C7 map to codes that look right. From C8 onward the table is off by one position. C8 currently sends 0x0C, C9 sends 0x05, C10 sends 0x06, and so on down to C14, which sends 0x0F. Code 0x04 never appears at all. The correct sequence from C8 is 0x04, 0x0C, 0x05, 0x06, 0x0D, 0x0E, 0x07. So every button from C9 onward should send the code now assigned to the button before it's in the wrong list. The old C14 code, 0x0F, drops out. I'll rewrite those seven payloads and leave the C1–C7 lines and the cb_C_user "jumpers" case (code 0x00) as they are.

I considered building these bytes from the relay_conf_t enum in Converter_comm_codes instead of literals. That would stop this from happening again. The handler is written entirely with literals, though, and I'd rather keep this change small and easy to review against the byte table. The test can reference the enum, so any disagreement between the literals and the enum shows up there. Whether the enum values themselves are right, and whether the code that handles the board's 0x33 reply maps codes back to the same buttons, still needs a look. If the reply side uses the same shifted table, the wrong radio button would light up after the board confirms.

For tests, the existing round-trip test already sets tf_MOSFET, tf_out_v and tf_burst_lenght, saves, changes them, reloads and checks them. I'll add tf_dt_d2s to it. It gets set to a non-zero value before saving, changed to a different value, and then must come back as the saved value after loading. A non-zero value is needed because of the load guard.

For the relay, the test should click rb_C9 and expect the 0x3F, 0x33 frame carrying relay_conf_t.C9 and a 0x00 byte. It should also feed a board reply with the C9 code and check that rb_C9 becomes checked, so the send and receive directions are held to the same mapping. The existing rb_C1 expectation of 0x08 stays as a check that the lower entries are unchanged.